Several classes in the model, view-model base and protocol helpers carry XML summary comments that mix Portuguese and English and restate behaviour decided elsewhere. Keeping them accurate is a burden, so they should go. The code needs to stay uniform without them, and behaviour must not change.

In FrequenciaCanaisCollection, the class summary says the channels are one per medidor named in DataloggerConfigData and ClosedLoopDataloggerConfigData, in order of appearance. MinVersion's summary says null means every version, and CurrentVersion's says it is SFI.VersaoModulo. None of these facts is enforced in this file. They depend on how the collection is built and fed elsewhere, so if that code drifts they quietly become wrong. The same pattern shows up in ModelViewModel, in the SfiProtocol conversions and in the output-option helper, where one summary also holds a cref to CorrectFuncaoSaidaOption. I'm removing the comments rather than rewriting them, so the code stays consistent with the rest of the project, which mostly has none.

Only comments go, so properties, attributes like Serializable, and logic stay as they are. One thing still needs a look: whether the build produces XML documentation and treats missing-comment warnings on public members as errors. If it does, removing the summaries on the public types and properties could break the build. A clean build with the same warnings is the thing to check, since no runtime test can notice the change.